When the bulldozer power-up runs out and the player taps its slot, the "more power-ups" purchase panel has no dynamite branch. The panel should show the dynamite title, the dynamite image and its description, as the other power-ups already do, so players know what they are buying.

MorePowerupUI sets titleText, image.sprite and titleBody through a series of checks on powerUpType, one per power-up: crane, hammer, shuffle and the others. POWER_UP_TYPE.POWER_UP_BULLDOZER, which players know as dynamite, has no check of its own. So when that slot is empty and the panel opens, the title, image and body keep whatever they held before, probably from the last power-up shown. I'll add a branch that matches the existing ones. It takes the title from a localized dynamite string and uppercases it, uses a new serialized spriteDynamite field, and sets a body text about removing a tile. The localization entries and the sprite assignment in the scene also need checking, since the localized strings must exist and the field has to be wired up.

The test extends the existing crane test in PowerUpTests. It sets the bulldozer slot's RemainingPowerUps to 0 and clicks that slot. It then asserts that titleText reads "DYNAMITE POWERUP", that image.sprite is the same object as spriteDynamite, and that costText shows "100". This step comes right after the crane panel closes, so it also catches stale text carried over from the previous panel.